The code that gathers waypoints for the AI car's three tracks, and for drawing the path gizmos, names its loop variable `val`. That name says nothing about what it holds and makes the path-building code harder to read. The loop variable should name what it is, a waypoint transform. Behaviour must stay exactly the same: the same waypoints are collected in the same order.

In AICarScript, the setup that builds `path`, `path2` and `path3` runs the same loop three times. It finds the group object ("Path_Track", "Path_Track2", "Path_Track3"), takes `GetComponentsInChildren<Transform>()`, skips the group's own transform, and appends each remaining child with `Insert` at `Count`. PathScript does the same in its gizmo drawing, comparing against its own `transform`. In every copy the element is called `val`, which hides the fact that these are waypoints. I am renaming it to `waypoint` in all four loops.

I am keeping the change to a pure rename. The repetition suggests pulling out a shared helper, and `Insert(list.Count, x)` could simply be `Add`, but both would widen a readability fix into a structural one, so I leave them for later. Each loop scopes its variable on its own, so reusing the name in consecutive loops does not clash, and nothing outside the loops refers to it. The thing to verify is unchanged behaviour: each list should still hold the children in hierarchy order, excluding the parent. The gizmos should still draw along the same points.